Several test projects, including the contrast, moiré, noise and activation tests, each carry their own copy of the same fake application-paths class. It points every IApplicationPaths folder at a temporary directory and throws NotSupportedException from the registry getters. The copies have already drifted: some are marked as shared MEF parts and some are not, and some expose their root folder while others keep it private. Any change to the paths interface means editing every copy. One shared fake should serve all these test projects, so the paths the activation service sees stay consistent.

In this contrast test file, `TestPaths` implements IApplicationPaths. It returns a single `Root` under the temp folder, named "ContrastTests-" plus a GUID, for all fifteen path properties, and throws NotSupportedException from the five registry methods. The type is passed with `FpContrastValidator`, the FilmPack5 feature and `ActivationService` when the parts are set up. The moiré, noise and activation test files each declare a near-identical class. The moiré and noise copies carry `[PartCreationPolicy(CreationPolicy.Shared)]` and a private `Root`. The contrast and activation copies have no attribute and a public static `Root`. This is plain duplication, and the drift shows it is already costing consistency.

The `ProgramTestSupport` namespace provides `TestApplicationPaths`. Each file drops its local class, adds the using, and registers that type in place of `TestPaths`. I prefer one shared implementation over a base class or a per-project partial file, because the fakes differ only in folder prefix, in the creation-policy attribute and in whether `Root` is public. None of these differences seems to matter to the tests. The shared type should probably be a shared part, as the moiré and noise copies are. I still need to check how it is declared, because the contrast and activation tests previously composed a non-shared part, and I must confirm nothing relied on that.

Other things need attention. Every test project that uses the shared type needs a project reference to the project that holds it. Where `Microsoft.Win32` was only used for `RegistryKey`, that using goes. The contrast copy used a fully qualified name, so it had no such using. I need to check whether anything in the contrast or activation tests read `TestPaths.Root` directly, since it was public there. The temp folders now share one prefix, so the tests should create and clean up under that root without assuming the folder is empty. A test should pin down that the activation service resolves with the shared paths in each project and that the contrast parts still compose as before.